The friends and pay commands address the UI through several different sets of names. Some use UIManager's VIEW_SHOW and VIEW_REMOVE with its layer constants, some use AppFacade with UIViewConst and LayerConst, and some use UIModule with UILayerManager1. The delete-friend command should use the same shared show/remove notifications and layer names as the rest of the project, so that one UI mediator serves every page the same way.

In DeleteFriendCommand, the cancel path removes DeleteFriendPage from the popup layer with UIManager.VIEW_REMOVE and UIManager.LayerPopup. The enter path removes the popup, shows QiFriendsPage with UIManager.VIEW_SHOW, prunes the local list through DeleteQiFriends and resends DATA_CHANGE. I am moving both paths to UIMediator.UI_REMOVE_VIEW and UI_SHOW_VIEW, with UIType.LAYER_POPUP as the layer. The page names stay DeleteFriendPage.NAME and QiFriendsPage.NAME. The file also imports Google.Protobuf.Protocol, which I am dropping as part of the move. Before that I need to confirm nothing here still depends on that namespace, and that the UIManager identifiers have no other uses in this file.

The order of notifications must stay as it is. The popup goes away and the friend list is shown before the list is pruned and DATA_CHANGE is sent, so the rebuilt list comes up without the deleted friend. I am only swapping names, not changing the flow. I also need to check that UIMediator handles UI_REMOVE_VIEW with the LAYER_POPUP type as the body's layer, in the same way UIManager did. A test should pin that cancel removes only the popup, and that enter leaves QiFriendsPage visible, with the deleted uid gone from backQiFriends.